The shared column-editing interface carries estimate-only notifications: a quantity change inside a set, and rows deleted in the minutes. Every form that only wants to edit columns, such as the set manager, has to deal with members that mean nothing to it. The interface should cover column editing only, while the minutes keep reacting to these events exactly as they do today.

In clMinutes, QuantityChangedInSet and RowsDeletedInMinutes are bound to IEditColumns through Implements clauses. Both do something only when Me Is frmEstimate.clMinutes, and RowsDeletedInMinutes also checks the task index and the forceALL editing option. These are estimate and minutes concerns, not column editing. Once IEditColumns stops declaring them, the Implements clauses no longer compile. I drop the clauses and keep both subs Public with their bodies and guards unchanged. The comment about instances that are "still subscribed" suggests they are wired as handlers or called directly, so their signatures must not change. The other way out is to keep them in the interface and have the set manager supply empty stubs, but that is the burden I am trying to remove.

Two things still need a look. First, any caller that reaches these methods through an IEditColumns reference; it has to go through clMinutes or frmEstimate instead. Second, whether clMinutes still declares Implements IEditColumns at all, and whether the remaining members match the slimmed interface. A test should pin down three things: changing a set quantity in the estimate still updates the minutes, deleting rows still triggers the handling, and column insert and remove in the set manager still work.